Batch jobs that edit, swap or convert many files handle failures badly. Text replacement can fail on a file, with a message box, yet the run still ends as if all went well. When a copy fails, the tool tries to edit the target anyway. If one file in a byteswap run cannot be opened, for example because another program has it locked, the whole run stops instead of moving on. A case-sensitive rule with an empty search string causes an error rather than simply changing nothing. Each failing file should be reported, the rest should still be processed, and the final summary should say there were errors.

Today the copy-and-edit pass wraps only File.Copy in a try/catch and then calls replaceTextInFile(newfile) after that block, whether or not the copy worked. After a failed copy, the edit runs against a target that is missing or left over from an earlier run. replaceTextInFile catches its own exceptions, shows them in a message box and returns void. So neither the copy pass nor the in-place pass, which calls replaceTextInFile(oldfile), can tell that an edit failed, and errored stays untouched. The byteswap loop calls swap(oldfile) with no handler, so one unreadable file throws out of the method and the remaining files are never swapped.

I will have replaceTextInFile return bool: false from its catch, true otherwise. Both callers then set errored when it returns false. The edit of the copy moves inside the try, right after File.Copy, so it only runs once the copy has succeeded. Since replaceTextInFile swallows its own exceptions, the copy catch and its "Failed to copy" message still cover only the copy. I prefer the return value to letting the exception propagate to the callers. Propagating would mean taking the message box out of replaceTextInFile and giving each caller its own handler, and the doc comment promises that a failure is reported there and does not end the caller's loop.

For swap I use the same pattern the copy pass already uses: a try/catch around the single call that sets errored, shows "Failed to swap " plus the path, and calls Application.DoEvents. The loop then continues and the status text still updates. The line-ending conversion loop elsewhere has the same problem and needs the matching treatment. The empty search string is a separate issue. In the case-sensitive branch, string.Replace rejects an empty old value, so the rule throws and the whole file edit is reported as an error. Guarding on r.olds.Length makes that rule do nothing. I still need to confirm that the case-insensitive search loop really treats an empty string as no match, so both branches agree.

The tests should lock one file with FileShare.None during a byteswap and check the messages in order: "Failed to swap " plus that path, then "There were errors while byteswapping files". They should also check that the other file was still swapped. A locked file in a convert run should be checked the same way. For replacement, a case-sensitive rule with an empty search string should leave the file unchanged with no error shown.